The presentation window no longer builds against the current polling controller library. The polling state and type values it checks have different names now, the session callbacks belong to another interface, and the right-to-left alignment helper is no longer found by its bare name. The window should compile again and behave as before. It should show when a presentation poll opens, hide the correct answer while polling is open, redraw the question with its own correct-answer setting when polling closes, and ignore other polling types. Until this is fixed, the controller project cannot ship.

Today `frmPresentation` compares against `ITTPollingController.PollingState.PollingActive` and `PollingState.None`, and it filters on `PollingType.Standard`. It declares `ScreenX` and `ScreenY` as implementing `ITTPollingViewer` members. It implements `OnResponseCleared`, `OnResponseReceived` and `OnDevicesChanged` through `ITTSessionViewer`, and it calls `RTLAlignForm(Me)` unqualified. The other forms are being moved onto the same library vocabulary. In `frmMainAnyWhere`, `pollStateOpen` becomes `Open` and `pollTypeNormal` becomes `Presentation`. In `frmResults`, the slide type becomes `Presentation` and the closed state is `Closed`. So the enum members this form uses probably no longer exist under those names, and the form fails to compile for the same reason.

The mapping I use follows what the other forms do. The active state becomes `PollingState.Open`, and the idle state becomes `PollingState.Closed`. The normal or standard polling type becomes `PollingType.Presentation`. I apply this in both places that test state. The guard in the question display keeps `bShowCorrect` forced to False while polling is `Open`. The `OnPollingStateChanged` handler exits early for any type other than `Presentation`, redraws on `Closed`, and shows the window on `Open`. I leave the surrounding logic alone, including the visibility check, `ShowPresentationWindow`, and `QuestionSource <> None`. The comment about "standard polling" describes the same intent under the older wording, so I keep the behaviour it describes.

The three response and device callbacks now need to implement `TTPollingController.ITTPollingViewer` rather than `ITTSessionViewer`. The interface apparently merged them, and the bodies stay empty. `ScreenX` and `ScreenY` are the reverse case. The viewer interface apparently no longer declares them, so an `Implements` clause would break the build. I keep them as plain public read-only properties rather than deleting them, because other code may still read them. I still need to search the project for callers. For `RTLAlignForm` I could add an import at the top of the file instead of qualifying the call. But the call sits in one place, and `CYVIRO.Common.RTLAlignForm(Me)` makes it explicit without risking ambiguity with another `Common`. `frmResults` now resolves a bare `Common`, so this matters.

For edge cases, the handler's `Select Case` covers only `Closed` and `Open`. If the new enum has further states, they do nothing here, which matches how unknown states were treated before. I still need to check whether the library uses an extra state where it used `None` to mean "stopped". If it does, the redraw on close would never happen. The early exit on type means an open poll of another type neither shows the window nor suppresses redraws, and that should stay true.

A test should pin these cases down. Opening a `Presentation` poll while `ShowPresentationWindow` is on and a question source exists shows the window. While the state is `Open`, displaying a question never marks the correct answer, even when the caller asks for it. Moving to `Closed` with the window visible redraws using `UseCorrectAnswerIndicator`. A different `PollingType` leaves the window untouched. Beyond that, the whole solution has to build, because the interface changes touch every viewer.